In the fusion layout, clicking on the volume (MIP) cell with the default tool does nothing. Users expect a left click on a PT MIP to move the fusion anchor to the clicked point, so that the other fused views follow it. That is how navigation already works elsewhere in the layout. Make a plain left click on the volume cell update the anchor when the default interactor is active.

When the volume cell is set up, it only subscribes to OnFusionViewDeltaRatioUpdated and to the slider's ValueChanged. This happens both for DisplayedCells[0] in the single-cell branch and for each cell in the multi-cell loop. No mouse input from the cell's DrawingArea reaches the view model, so a click on the MIP never reaches UpdateFuserAnchor. I plan to hook MouseLeftButtonUp on the viewer's DrawingArea in both places where the slider is wired. The handler will call UpdateFuserAnchor with the position taken relative to the sender. Using button-up rather than button-down probably avoids fighting with drag-based tools that start on press.

I gate the call on CurrentInteractorType being IT_DEFAULT so that zoom, pan or window/level gestures do not also move the anchor. I am relying on UpdateFuserAnchor to return early for anything that is not a PT MIP, and I still need to check that. It also needs checking whether these cells ever get re-wired without unsubscribing, because that would make the handler fire twice. The matching -= for the existing subscriptions should get this event too. A test should show three things: a default-tool click on a PT MIP updates the anchor, other interactors leave it unchanged, and a non-PT volume is unaffected.